When a menu character is pressed and enters its detail/enlarged state, its touch collision is moved to compensate for the larger scale. When the touch ends, whether cancelled or confirmed with the decide sound, the character returns to its default scale but the collision stays offset. After a few presses the hit area no longer lines up with the sprite. The collision should go back to its original position whenever the character returns to normal size.

Right now, when the detail state starts, the code reads the collision primitive's localPosition from TouchCollisionManager via m_CollisionName. It divides pos.y by m_DefaultScale * 1.2f and writes that back, presumably to offset the enlarged sprite. Two branches later put transform.localScale back to m_DefaultScale. One sets m_DetailState to NONE. The other plays SE002_SYS_DECIDE. Neither touches the collision, so its Y stays scaled. Every new press divides the already-scaled value again, so the offset compounds.

I could undo the scaling by multiplying by the same factor. Float rounding would drift over many presses, though, and it would depend on m_DefaultScale staying the same between press and release. Caching the raw Y in a new field at the moment of scaling, then writing it back, is exact and simpler. I'll put the restore in a small helper and call it from both reset branches. I'll only touch y and leave x as it is. One edge case needs checking: a reset branch might run without the scaling branch having run first in the same touch. The cached value would then be stale or zero. The state flow probably rules this out, but it needs a look. A test should press and release repeatedly, both cancelled and confirmed, and check that the collision's localPosition.y matches its starting value each time.